The image web service address is read only from the settings group of the current data layer. When that group lacks the cst.imagewebserviceendpoint setting, nothing is found, even if a setting shared by all groups exists. It should fall back to the all-groups value so one shared endpoint works everywhere.

Today ImageServiceUrl opens a dApplicationSettings on ConnectionString, asks GetSettings for CSTModule.Globals.DataLayer.SettingsGroup and returns its "cst.imagewebserviceendpoint" entry. If that group has no such row, the result is whatever the lookup yields for a missing key, probably Nothing, and callers then have no URL. That forces every group to repeat the same endpoint in tblSetting. I want a fallback: when the group-specific value is missing, read the same key from GetSettings(""), which I take to be the group meant for all groups. I still need to confirm that the empty string really means that.

I use If(a, b) so that only a missing value (Nothing) triggers the fallback. An empty string stored in the group is kept as it is. I also need to check that indexing a missing key returns Nothing and does not throw; if it throws, the coalesce never gets a chance to run. Tests should cover three cases. A group value exists and wins. The group value is missing and the shared value is returned. Both are missing and Nothing is returned. I also update the doc comment.